The enemy spawner's spawn logic uses names that hide what it does. The random roll that picks which enemy to spawn is called `shipWho`, and each freshly instantiated enemy is held in a variable called `x`. The player's laser-firing code has the same habit. Anyone reading or tuning the spawn branches, which set each ship's speed and HP, has to work out what these names mean. The names should describe their role, and game behaviour must stay exactly as it is.

In `SCRxESpawn`, each spawn cycle rolls `Random.Range(1, range + 1)` into `shipWho`. The code then checks that value against 1, 2 and 3 in three separate `if` blocks. Each block instantiates Ship1, Ship2 or Ship3 at a random x between -3 and 3 with y at -6. It stores the result in a local `x` and sets `EnemyMoveHP.speed` and `HP` on it: 1.0/10.0, 0.6/60.0 and 3.0/10.0. Nothing is wrong with how it behaves. The problem is readability: `shipWho` doesn't say it is a type selector, and `x` is easy to mistake for a coordinate, especially next to the `new Vector3(Random.Range(-3f, 3f), ...)` position expression on the same line.

I'm going with a pure rename: `shipWho` becomes `shipType`, and `x` becomes `enemy` in all three blocks. The repeated blocks suggest a bigger cleanup, such as a switch, a table of prefab/speed/HP entries, or caching the `GetComponent<EnemyMoveHP>()` call instead of calling it twice. That would mix structural change into a naming pass and make it harder to check that behaviour is unchanged, so I'm leaving the structure alone. Each `enemy` is declared inside its own block, so reusing the name across branches is legal C#, just as reusing `x` was.

The laser firing in `attackEvent` follows the same pattern. There I'll rename its `x` to `shot` in the same pass so the codebase stays consistent. Nothing outside these methods can refer to locals, so no other code needs to change. No new test is needed for the rename. A quick play check should confirm that all three ship types still spawn with the same speed and HP and that lasers still carry `dmg` and `spd`.